The player program keeps its own small helper for turning a type name from the scene tables into a Type. It looks in one assembly, and if that fails it retries with a "UnityEngine." prefix. Because of that fallback, the table entries can use short names such as "UI.Text" that only resolve by accident. This lookup should use the engine host's shared type lookup, so that names resolve the same way everywhere and only to component types. The scene tables should spell out full type names so that nothing depends on a guessed prefix.

Today a local FindType asks the assembly that holds SingletonNotCreate<> for the name. If that returns null, it asks again with "UnityEngine." in front. CreateSceneObjects calls it in three places. The first two are the "parent/child:Type" form, where the type is either added to an existing child or used to create a new child under the parent. The third is each part of a "+"-separated list that is gathered into listTypes. The title scene entries rely on the fallback: "CTitleManager/Label327:UI.Text" resolves only because the retry turns it into UnityEngine.UI.Text. Nothing checks that the result is a Component, so a wrong name could give a non-component type straight to AddComponent.

I want one lookup rule for the whole project, so the program will call EngineHost.FindType with typeof(Component) as the required base type. I still need to check how that method treats short names and non-matching types. It probably does not add the prefix the old local helper added. That is why the three TitleScene label entries become "UnityEngine.UI.Text", and the local helper goes away instead of staying next to the shared one. I could keep the helper and make it a thin wrapper, but that would keep two names for the same job. I should also look over the other entries, such as "MeshRenderer", "Camera", "AudioSource" and "MediaPlayerCtrl", to make sure the shared lookup still resolves those short names.

In the "+" loop a null result is still logged as "not in the build" and skipped. In the path form, though, a null goes straight into AddComponent or CreateSceneObject, and that is unchanged. While I am in the loop I will compute strObject.Split('+')[0] once as strName and use it for both the created object and its dicMade key, instead of splitting twice.

A test should check that for each scene in the table, every listed type resolves to a Component subtype. In particular, the title labels should get UnityEngine.UI.Text components under CTitleManager. A name that is not in the build should still produce the log message and not an exception.